Label text in several dialogs and user controls gets clipped at the bottom, for example "Minimum DIM level:" in the output options panel and the name, room and icon labels. Each label should be tall enough to show its full text, so the forms look right and stay readable.

Right now lblMinDimLevel has a fixed Size of 265 by 13. The same 13-pixel height is used for labels across other forms: the loop-built labels, lblLogic, lblOutput, lblName, lblRoom and lblIcon. Thirteen pixels is probably too short for the font actually in use, or for any DPI scaling, so descenders and the lower part of the glyphs get cut off. The width is fine, so I am keeping 265 and raising only the height to 17, the same value I use in the other files so that all the labels match.

I could turn on AutoSize, but lblMinDimLevel uses TextAlign MiddleRight inside a fixed box at (110, 14). AutoSize would shrink the box and shift where the right-aligned text sits. A fixed taller height keeps that alignment. Since the label's Location stays the same, the extra 4 pixels extend downward, and lblMinDimLevel's vertical centre moves down by about 2 pixels. I still need to check that it stays level with nudMinDimLevel and does not overlap the controls below it, such as txbPower at y 36. The check here is visual: at normal and at higher DPI, the full label text should show and nothing should overlap.